Several property getters in the relay tree node class store a computed value in a temporary local and return it on the next line. This adds noise without adding clarity. The cleanup should return the expressions directly and keep behaviour exactly the same, matching similar tidying elsewhere in the collections utilities.

Three getters compute a value into a local and then return it. Index assigns index from a conditional on Equals(parent, null) and returns it. The next-sibling getter assigns result from "index > -1 && index < Parent.Count - 1 ? Parent[index + 1] : default(T)". The previous-sibling getter assigns result from "index <= 0 ? default(T) : Parent[index - 1]". None of these locals is used twice or named in a way that explains anything, so returning the expression directly reads better. I keep the local index in the sibling getters, because it is used more than once and caches the call to Index. I also keep the comments about Equals avoiding T's == operator and about the boundary cases.

The semantics must not move. The conditions, the bounds and the default(T) results stay character for character the same. A root node still gives -1 and null siblings, the first child has no previous sibling, and the last child has no next sibling. Existing tests of Index and of both sibling properties should pass without any edits. The same pattern is in GetAllItemsIndex in the filtered collection, so I tidy that in the same way.